The guild average-level calculation uses a counter named `num`, which doesn't say what it counts: members active within the last seven days. Give it a descriptive name so the averaging logic and its fallback reads clearly, with behavior unchanged.

In the guild-data callback, on OperateResult_Success, the loop walks vTask.GuildData.Members. It skips anyone whose last activity is more than 7 days old, sums CharLevel into total, and increments `num`. If `num > 0` the level is `total / num`. Otherwise the code falls back (per the comment) to the chairman's level, and then to the server level if that is 0 or less. The name `num` hides that it is the count of active members, which is exactly what decides between the average and the fallback. I'll rename it to `activeCount` in its declaration, the increment, the condition and the division.

This is purely a rename. The integer division, the strict 7-day cutoff and the fallback branch stay as they are. Other files are getting the same treatment for their generic `num` counters, so this keeps things consistent. A test should pin down that a guild with no recently active members still takes the fallback path, and that the average for active members is unchanged.